When a stored request is reopened, its payment type comes back empty even though it was saved, so saving again without re-picking it changes or loses the stored value. The reopened screen should show the saved payment type, and saving unchanged should resend it.

While loading a stored request, the screen sets sleEdt_Cure.EditValue to the saved region. That raises sleEdt_Cure_EditValueChanged, which requests the payment types for that region. Its callback fills sleEdt_PaymentType's DataSource, DisplayMember and ValueMember but never selects an item. paymentTypeId is assigned only after the region is set. So if the request path runs synchronously, the stored id isn't even known yet, and in any case nothing ever puts it into the box.

I'll assign paymentTypeId before setting the region. Then, in the callback, right after the DataSource is set, I'll set sleEdt_PaymentType.EditValue to it and clear paymentTypeId to an empty string. I select there because choosing before the list exists would be lost or overwritten when the data arrives. Clearing the field makes the stored choice apply only once, so a later region change by the user starts with an empty payment type instead of carrying over an id from another region's list. I still need to check what the box shows if a stored id is missing from the returned list.

The test should reopen a saved request and assert that sleEdt_PaymentType shows the saved id. It should then save again and check that payment_type_id and the other sent fields match the first send.